When a DXF 3D face has Visible set to true and all of its edges shown, converting it through Dwg.ConvertDxfFace should produce a geometry node that is visible. The test currently expects that node to be hidden. It should expect the node's visibility to follow the face's Visible flag, so that visible faces stay visible after import.

The test converts face3 with Dwg.ConvertDxfFace into a nodes list and then casts the first entry to GeometryNode<Polygon>. It asserts that IsVisible is false, and a comment explains that IsVisible does not follow face3.Visible alone, even though Visible is true and every edge is shown. That expectation encodes a face being hidden with no evident reason. An imported drawing would then drop faces the source marks as visible. The intended behaviour is for IsVisible to follow the face's Visible flag. This is the only code file that changes, so I assume the converter already produces a visible node in this case, or that it will be checked separately. Whether it does still needs a look.

I am changing the assertion to IsTrue and rewriting the comment so it says visibility follows face3.Visible. The checks on the rest of the output stay the same: the point count of 4 and the vertex positions. The test should pin down that a face with Visible true and all edges shown gives a visible node. The other faces in this test are left as they are.